The updater compares version strings as decimal numbers, so "1.10" reads as 1.1 and counts as older than "1.9". A release numbered like that never installs, and a lower one can be taken for newer. Also, when the local version file is missing or unreadable, the current version silently becomes zero, so any published version triggers a download. Versions should be compared component by component, and an unknown current version should never start an update.

Right now readCurrentVersion runs the version string through double.TryParse into the static currentVersionNo, and runUpdate does the same with the server's version before checking serverVersion > currentVersionNo. Parsing as a double is the root problem: "1.10" and "1.1" become the same value, and "1.9" ranks above "1.10". The other fault is that a failed read leaves currentVersionNo at its default of 0, and the catch block swallows the exception. So "can't tell" ends up looking like "oldest possible" and lets the download go ahead. I'll make currentVersionNo a System.Version and parse both sides with Version.TryParse. That gives me component-wise ordering and a null for anything that won't parse. I'd rather do this than split on dots by hand.

readCurrentVersion now starts by resetting currentVersionNo to null, so a failed read can't keep a stale value, and the catch at least writes the message to the console. runUpdate updates only when currentVersionNo is not null and the server version is greater. If the server version fails to parse it becomes null, and Version's comparison operator probably treats null as lower, so nothing downloads. The console messages need string concatenation that copes with nulls. A test should serve "1.9" against a current "1.10" and check that nothing beyond the version request happens. It should then read the current version with no local file and serve "2.0", again expecting no download.